When the selected customer changes, the branch money account picker keeps the value and visibility left over from the previous customer. Also, saving the customer's new credit fails or writes the wrong number on machines whose culture uses a comma as the decimal separator. Both need fixing.

When a customer is loaded, the callback fills UnPaidTotal and then shows BranchMoneyAccount only if AttachedBranchID is non-zero. Nothing resets it first. So after picking a customer with an attached branch and then one without, BranchMoneyAccount stays visible, its _ID stays set, and Account stays hidden. I reset the state just before that check: _ID to 0, BranchMoneyAccount collapsed, Account visible. The branch case then switches them again as it does now. Doing the reset in that one spot is simpler than adding an else branch, and it still covers every load.

Separately, the credit update builds SQL with string.Format and a double, which uses the current culture. On a comma-decimal culture it becomes "Credit=12,5", which breaks the statement. I format credit with InvariantCulture. Customer._ID is probably an integer, so it needs no change. Other string.Format SQL built from doubles further down still needs a look. A test should run under a comma culture and check the SQL text, then switch from a branch customer to a non-branch one and check visibility.